The host tests cover the login and password flows but never use the on-screen header. After the forgot-username-or-password flow, the test stops once the confirmation page appears. It does not tap the confirmation's proceed button, and it does not check that the back button on the login page takes the user home. The password re-entry check that is shown when the PIN is locked or forgotten is also not checked for its header. That page should show no header, since the user is not supposed to leave it. These behaviours should be covered so that a regression in header navigation fails the tests.

Right now ForgotUsernameOrPassword requests a new password by username, waits for RequestLoginInformationConfirmationActivity, and asserts that the store marked passwordResetRequested for jan.jansen. It never goes further, so the confirmation's proceed button and the login's header back button are untested. I plan to click the proceedButton on the confirmation and wait for LoginActivity. Then I click the NavigationLeftImageButton of the Header with Id.header and wait for HomeFragment. The store assertion stays where it is, after the proceed click. The request has already gone out by that point, so the click should not change the flag.

For the password check reached from a locked or forgotten PIN, PasswordVerificationActivity should hide its header. In the locked-start test I assert that the header view is not shown right after the title and body assertions. In the later test that opens the check from the main screen's toggle after the sessions are cleared, the header's visibility may settle after the activity appears. For that one I use RunUntil, waiting for the header to become hidden, instead of a plain assertion, so the test does not race the layout.

One edge case is that the same activity is also reached from the settings' change-PIN flow, where it should show the header. In that flow, tapping back should keep the check open. That expectation goes into the settings test rather than here, so these tests only pin down the hidden state for the PIN recovery paths. Other suites (Go, vacancies, settings) get similar header-button coverage in parallel, and those need the Header using directive. This file presumably already imports it, because it uses Header in the new lines, but I should check that it compiles.